If you open the leaderboard, look at one theme and then switch to another, the second theme's survival board can later be overwritten by the first theme's scores. The earlier refresh keeps going in the background. Switching themes should leave only the newly chosen theme's scores on the board. Mixing up the boards misleads players about who holds which record.

Right now `Refresh` in `HighscoreDisplay` works out the theme and calls `StartCoroutine(RefreshSurvivalHighscores(theme))` with nothing else. Each call starts a new coroutine and never ends the previous one. `RefreshSurvivalHighscores` probably loops or waits on a timer. That would explain it: an old coroutine for Cementery can still fire after the user picks Day and write Cementery rows into `survivalHighscoreText`. I plan to keep a handle to the running survival refresh coroutine. Before starting a new one, I stop the previous one with `StopCoroutine`. Calling `StopAllCoroutines` would be simpler, but it could also kill other coroutines on this component that are unrelated. Tracking the single handle keeps the fix narrow. The first call has no handle yet, so a null check covers it.

The test sets a unique band name and a Cementery time, submits that score and refreshes Cementery until the band appears. Then it switches to Day and waits until the band is gone. After that it runs long enough for any stale periodic refresh to fire and checks that the band does not reappear on the Day board.